Message center lists of any type other than exchange, system, business or news show the wrong messages. For those types the grid never gets its own data source, so it keeps whatever was bound before, which may be another list's messages or nothing at all. Every message center list, whatever its type, should show the messages cached under its own type. The existing column layouts of the four named lists should stay as they are. Users need to trust that each list shows only what belongs in it.

Today the setup code assigns m_ObjBind in three separate places. The exchange block and the system block each ask CacheManager.GetMessageCenterDataSource for their own hard-coded type. The combined business-and-news block passes m_MessageCenterType. Any other type matches none of these branches. An existing comment states plainly that for such a type m_ObjBind keeps whatever it held before. That fallthrough is the bug: a list created for another type is bound to a stale or empty source instead of its own cached messages.

Every branch already makes the same call with a value that equals m_MessageCenterType, so the per-branch calls collapse into one. I'll fetch the data source once, keyed on m_MessageCenterType, just before the type-specific blocks, and remove the three inner assignments along with the "keeps whatever it held before" comment. The branches then only adjust header settings, which is their real job. I considered adding an else branch to cover the remaining types, but that would leave four copies of one call and make it easy to miss a type again. One unconditional assignment puts the rule in a single place.

The four named types get exactly the source they got before, and their column visibility is untouched. The binding still happens before header settings and fonts are applied, as the later comment expects. The other enum values are probably being renamed elsewhere in the same pass, so I still need to check that GetMessageCenterDataSource handles every type and what it returns for a type with nothing cached. A test should create lists for a type outside the four named ones and confirm each binds to its own type's source. It should also confirm the exchange, system, business and news lists keep their current sources and columns.